Two bugs need fixing. After a retry, if the player has no default animation playing, the joystick and GUI appear before the Wake Up sequence starts; they should stay hidden until Wake Up begins. Dying also shows ad 3 more than once, and it should show exactly once per game over.

WakeDeath.Update checks every frame and brings back the joystick handle and guiWorking as soon as animation.isPlaying is false. It also turns the wake camera off at that point. A player with no default animation, or one whose animation stops, fails that check before Wake Up has started, so the controls appear too early. Checking only isPlaying is not enough. I will also require that WakeAni is no longer pending via IsInvoking, which keeps the controls hidden until Wake Up actually runs. On the game-over side, the Timer invoke apparently keeps firing, and each firing restarts WaitAndDoGameOver. stateCam already stops the sound and Death animation from repeating, but the ad still shows more than once. Rather than adding more guards inside the coroutine, I will cancel Timer before starting it.

For tests, the existing wake test gets an extra step: press esc, wait, tap Retry, stop the player animation, wait 1, and assert that neither the joystick nor the GUI is visible. The game-over test should count the "[ad 3 shows]" output and expect exactly one match, not just check that the message was printed.